When saving the grid in this user control fails with an exception, SaveDetail still reports success after showing the error. Callers therefore treat a failed save as successful. It should return false whenever an exception is caught, so a failed save reports failure.

SaveDetail walks the grid. Rows with an ID of 0 or less are inserted, and rows with a positive ID are updated when IsAdd is set. Pending IdDelete deletions run afterwards. The whole body sits in a try block, and the catch calls FormatProcess.ShowException(ex) and then falls through to the code after the catch. The doc comment says plainly that the method still returns true in that case. So any failure, whether in an insert, an update or a deletion, reaches the caller as success. The caller probably goes on to reset state or close the form as if the data were saved.

The smallest fix is to return false inside the catch, right after the exception is shown. I leave the success path and the shown message as they are. I also update the summary so it says an exception gives false. Rows saved before the failure stay saved. Nothing here rolls them back, and I make no claim that it does. Callers of SaveDetail probably already branch on its result, but that still needs a look. A test should make a save throw partway through and check that false comes back and the exception is shown.